The hook declarations for GetTileTypeCountByCategoryEventArgs and its nested OriginalMethodDelegate are split across more than one source file, and the pieces collide. This file declares both classes without the partial modifier, while another file already declares them as partial. Several orig_ and hook_ delegates, such as orig_ctor, orig_Invoke, orig_EndInvoke and hook_ctor, are defined in both places. The project cannot build while this stands. Each delegate should exist exactly once, and all the existing names and signatures that mod code relies on under On.HookEvents.Terraria should stay as they are. FixSunflowersEventArgs and TreeGrowFXEventArgs show the same problem.

In this file, GetTileTypeCountByCategoryEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside them are the full set of orig_/hook_ delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke. The events on the nested class wire those hook_ types into HookEndpointManager.Add and Remove, and they find the target member through reflection. The outer class also holds orig_ctor and hook_ctor for its own parameterless constructor. Another file declares the same two classes as partial and defines some of the same delegates again: orig_ctor, orig_Invoke, orig_EndInvoke, hook_ctor for the nested type, and orig_ctor for the outer type. So there are two problems. One declaration of each class is not partial, and several nested delegate names are declared twice. Either one is enough to stop the compiler.

I could fix this by folding everything into a single file and deleting the other declaration. But the other file already uses partial for these classes and holds sections for other event-args types too. The cleaner fix is to make this file's two classes partial and give each delegate a single owner. Here I keep orig_ctor, orig_Invoke, hook_EndInvoke, the outer orig_ctor and all the event accessors. I drop hook_ctor, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and the outer hook_ctor, and rely on the other partial to supply them. In that file I drop its copies of orig_ctor, orig_Invoke and the outer orig_ctor, so the split is clean in both directions.

The main risk is a delegate that ends up declared nowhere. orig_EndInvoke and the nested hook_ctor clearly stay in the other file. I still need to confirm that hook_Invoke, orig_BeginInvoke, hook_BeginInvoke and the outer hook_ctor are declared there, probably near its BeginInvoke comment and in the block that follows the outer class. The events here refer to hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor by simple name. Inside a partial class those names resolve no matter which file declares them, so the accessors need no edits.

The signatures must also line up across files. The other file's hook_ctor names its orig parameter with the fully qualified On...OriginalMethodDelegate.orig_ctor, which is the one I keep here. It writes object and nint where this file writes System.Object and System.IntPtr, but those are the same types, so the signature does not change. The outer hook_ctor loses the doc note here about returning void. If that note is still wanted, it belongs on the remaining declaration.

The same pattern holds for FixSunflowersEventArgs: this time it's another file that makes its declarations partial and keeps only some of the delegates. In another file a whole TreeGrowFXEventArgs block of hook_ delegates is deleted, presumably because those hooks are now declared elsewhere, and I should check that they really are. The other file also loses a non-partial GetTileVisualHitboxEventArgs section, which needs the same check that its types still have one home.

A test should first pin down that the project compiles. Beyond that, a reflection check should find each orig_ and hook_ type under both GetTileTypeCountByCategoryEventArgs and its OriginalMethodDelegate exactly once, with the same parameter lists as before. It is also worth subscribing and unsubscribing a handler on the Invoke event. That shows the GetMethod lookup with the int[] and TileScanGroup parameter types still finds the delegate's Invoke, and that tileTypeCounts changes made before calling orig are visible to the caller.